When a tip, item, skill or character has text containing characters such as &, +, =, # or %, uploading it to the Google Docs sheet mangles or truncates it. The text should reach the sheet and come back on sync exactly as it was typed.

Right now the upload URLs are built by pasting raw field values such as tip.tipContent, item.description and character.name straight after keys like "&tipcontent=". The whole string then goes through FormatURL, which only turns % into %25 and spaces into %20. Because of that, an & in a description starts a new parameter and a # cuts off the rest of the URL. A + is probably read as a space, and = can confuse the parsing of a key. The fix is to run each free-text value through Uri.EscapeDataString at the point where it is appended. Doing it there, instead of making FormatURL smarter, leaves the & and = separators of the query alone.

FormatURL still runs over the finished string. So it has to stop rewriting % to %25, or it would double-escape the %XX codes I just produced. It keeps the space replacement. The values that are not escaped are ids, enum names, numbers, and the output of ConvertFormattableStringToUrlString, and they pass through FormatURL as before. A test should upload a tip such as "Aim & fire: 1+1=2 #hits, 100% sure", overwrite the local copy, reset the database versions, sync again, and assert that the exact text comes back.